The flashing status button should treat a master reset on its own as real work. When the Advanced tab is active with firmware and app both switched off and only master reset ticked, the button should read "Ready (Click to start listening for pens)" and be enabled. The existing test covers only the Bundles tab's "Set firmware file" state, so a test should pin this case down too.

The existing test in this file stops after turning off AllowApp on the bundles control. At that point it checks that the button reads "Set firmware file" and is disabled. Nothing yet covers the opposite case: firmware and app both off, master reset on, which should still count as something to do. I want that case held by the test. The button text and enabled state probably come from a readiness check on the active penAppInfoCtrl combined with MasterResetCheckbox, and I still need to look at how that check weighs them.

I'll extend the same test instead of writing a new one, since the form is already in a "nothing to do" state. On penAppInfo_Advanced I set AllowFirmware and AllowApp to false, switch to tab 1 with TabSwitchTests.Select so the real tabCtrlFWAPP_Selected handler runs, then tick MasterResetCheckbox. Switching through the handler matters because it swaps penAppInfoCtrl to the Advanced control. The test then asserts the exact ready text and that the button is enabled.